The game-over panel's "Best score in level before" line is wrong. It shows the best score after the current run has already been saved, so a player who sets a new best sees their own score reported as the earlier best. The panel should show the best as it stood before this run, and the stored best should still be updated only when it is beaten.

In both game-over handlers, managerLevel.UpdateScoreLevel(Score.GetCoin()) runs before bestBefore.text is filled from managerLevel.GetBestScoreBefore(). That means the "before" value is read after the new score has probably been written. A first run in a level then reports its own coins as the previous best, which is what the existing level-14 test asserts today. I could add a separate getter that snapshots the old best, but the simplest fix is ordering. Read the score and the previous best first, then call UpdateScoreLevel. The total is still read afterwards, so it keeps including this run. I do this in both handlers. The level-14 test then has to expect 0 as the previous best, and it should still check that BESTER14 ends up equal to the coins.

I also want a test for the other side: a stored best that isn't beaten must be shown unchanged and must stay in prefs. I set BESTER0 to 50, add one point, end the game with a full board that has no group to send, and check that the panel shows score 1 and best-before 50, and that BESTER0 is still 50. The full-board setup appears in several tests, so I'm pulling it into a shared FullBoardWithNoGroup helper and using it in each of them.